ASCII art output is wrong whenever the cell size is not 10x10. Every character samples a fixed 10x10 pixel patch, no matter what row and column size the caller asks for. Smaller cells read pixels that belong to their neighbours, and larger cells ignore most of their own area. The brightness of each character should come from exactly its own block, at any cell size.

Right now the inner loops run y and x from 0 to 10 instead of 0 to rowSz and colSz. Each cell reads the 10x10 region starting at its block origin (xOffset, yOffset). The sum of per-pixel brightness (0..10 each, from Math.Floor(GetBrightness()*10)) is then divided by 10. That only gives a 0..100 scale because the area happens to be 100. With 5x5 cells on a 20x20 black image, cells overlap and read past the image. Pixels that throw count as 10, so edge cells come out too bright. I'll bound the loops by rowSz and colSz.

Changing the loops alone would break the scaling. A 5x5 block sums to at most 250, not 1000. So I normalize by area, computing brightSum * 10 / (rowSz * colSz) to get back to 0..100. Then the criteria[brightSum/5] lookup and the "index 20 is past a short ramp, becomes a space" behaviour stay as they are. I multiply before dividing so integer truncation doesn't lose the whole value for small areas. The comment needs updating to describe the area scaling. For the test, a 20x20 all-black image at 5x5 with "@" should give four rows of "@@@@". The existing 10x10 cases must still pass.